Renaming files by template rule can destroy the file. When the templated name matches the file's current name, ignoring case, the file is deleted before the move. When the templated name is rejected, the returned original path may point to no file. Renaming must never lose the file.

Today the rename block checks whether newFileName exists and deletes it so the move can proceed. If newFileName is the file's own path, differing at most in letter case, that check finds the file itself and deletes it, leaving nothing to move. I compare newFileName with fileInfo.FullName using OrdinalIgnoreCase and skip the delete when they match, because Windows paths are case-insensitive. Dropping the delete altogether would break real overwrites. A sibling helper has the same pattern with filename and fi.FullName, and it needs the same guard.

In the branch that writes the "can't use template applied file name" error, result is switched back to filepath. If the file already sits at result and nothing sits at filepath, I move it back first, so the returned path names a real file. The exists checks keep this from overwriting anything. Tests should cover a same-name rename, a case-only rename, and the fallback branch.